The network configuration translator no longer builds against the current system model and management APIs. The service type it checks, the IPv4 request-mode enum it casts to, and the change mode it accepts have all been renamed upstream. The sibling translators and the base system class are being moved to the new names at the same time. This file needs the same update so the project compiles again. Network adapter resources should keep their current behaviour: alias handling, reading adapter and IPv4 settings into content, and taking part in deployment of modifications.

Today this translator keys its alias handling on `bag.HasService(ServiceType.Network)`. When it fills content it casts the TCP/IP request-mode and supported-request-mode values to `NationalInstruments.SystemModel.TcpIPv4RequestModes`. Its change-mode filter accepts only `ResourceChangeMode.ExplicitChange`. The upstream types now use different names. The other translator moves from `ModifyDeployment` to `ResourceChangeMode.Modify`, and the request-mode enum there is spelled `TcpIpv4RequestModes`. The base class now compares against `ResourceChangeMode.Remove` instead of `Delete`. The controller translator checks `ServiceType.LocalSystem` instead of `SystemController`. So the break comes from renamed identifiers, not from any change in logic.

The fix is a straight rename. The network-service check becomes `ServiceType.LocalNetInterface`, the two casts use `TcpIpv4RequestModes`, and the filter compares against `ResourceChangeMode.Modify`. I don't want a compatibility shim or a remapping layer. The other files are moving to the new names directly, and keeping old aliases around would only make the two spellings drift apart. The `NetworkConfigurationSymbols` names this file uses, `IPv4RequestMode` and `SupportedIPv4RequestModes`, already match what the other translator is switching to, so they stay as they are. The comment above the filter still says "explicit changes". It probably deserves rewording to match `Modify`, though the intent is unchanged.

The main edge cases are semantic. I'm assuming `LocalNetInterface` is the same service that `Network` described. If it is narrower or broader, adapters will gain or lose alias handling without any error. `Modify` also needs to cover exactly the cases `ExplicitChange` did. If it doesn't, some resource changes will quietly stop reaching this translator or start reaching it. The enum casts rely on matching numeric values between the bag and the model enum, as the existing comment says. Only the type name changes here, but the values are worth rechecking against the renamed enum.

A test should pin down three things. A bag with the local network interface service gets alias handling, and one without it returns early. The request-mode attributes come through as the right `TcpIpv4RequestModes` values. The change-mode check returns true for `Modify` and false for `Remove` and the other modes. Any other callers of the old names across the project still need a look.